Switching the data buffer through the two-argument SwitchBuffer overload leaves the active column's index and comparer tied to the old buffer. Only the three-argument overload (with count) refreshes them today. Every buffer switch should leave the active column consistent with the new buffer, whichever overload is used.

Today the three-argument SwitchBuffer(buffer, indexedValueEventSupport, count) forwards to the two-argument overload and then calls Reset(), on the grounds that indexes built over the old buffer go stale. The two-argument overload clears verticalSupport and recreates it from rawBuffer, but it does not reset anything. So a caller going straight to that overload keeps an active column whose index and comparer still belong to the old generators. The staleness comes from the switch itself, not from the count, so the reset belongs in the overload that actually rebuilds the vertical support.

I'll move Reset() to the end of the two-argument overload, after CreateVerticalSupport, so the rebuild sees the new generators. Then I'll drop the duplicate call from the three-argument overload, which would otherwise reset twice. A test should switch buffers through the two-argument overload and check that the active column's index and comparison reflect the new buffer's data, not the old one.